The `list` command, run during a battle, prints the battle's sequence, its tutorial step and the board of egg types. It never says how much HP the party has left. A script that drives a battle therefore cannot tell whether the party is close to losing, has lost, or was revived by a continue. The `list` output in a battle should also report the party's current HP against its maximum, and the command's help text should say so.

When GUIMain's screen is a battle, `list` uses reflection on the battle object. It prints a `[battle]` line with `mSeq`, `mSubSeq`, the score screen's sequences when there is one, and the tutorial's `pzlTutorial1Step`. It then prints one `[board]` line for each row y from 0 to 5, built from `mas` and the egg types. HP is not printed anywhere, so a lost battle that reaches the continue window, or a continue that restores the party, is invisible from outside except through the sequence name.

The party's state is in the battle's non-public `playerData` field. Its `hp` and `maxHp` members are the ones the continue flow works with: the new test sets `maxHp` to 1000 and `hp` to 0, then expects `hp` back at 1000 after YES. I will read `playerData` with the same `BindingFlags.Instance | BindingFlags.NonPublic` lookup that the score and tutorial lines already use. I will fetch the two members through the existing `field` helper instead of casting to the battle's PLAYER_DATA type, so the reading code stays in the same style as the lines around it.

The output goes on its own `[party] hp X/MAX` line after `[battle]` and before the board rows. That keeps the `[battle]` line's format as it is for anything that parses it. `playerData` is probably a struct, because the test copies it out and writes it back, so `GetValue` returns a boxed copy. That is fine, since I only read it. The header comment describing `list` also needs to mention the party's HP. A check should confirm that in a battle `list` prints the `[party]` line with `hp` and `maxHp`, for example 0/1000 on the continue screen and 1000/1000 after a continue.